The HUD overlays that ride on a game table are not reliably held in the right place. When the table moves, or other windows shift in the Z-order, an overlay can end up under its table or under other badges already on that table. Restacking it must never take focus from the game. Each overlay should sit exactly on its rectangle, directly above its table and the windows already on it, and should stay with the table and hide when the table hides.

In OverlayBase, every refresh computes the placement and a `changed` flag. It then calls into WindowActivator with the overlay handle, the rectangle, the target handle, that flag and a layer of 1, through a method whose name, A, says nothing about its job. I want one clearly named entry point in WindowActivator that does the whole placement. The call site in OverlayBase then switches to it.

The method returns early if either handle is zero. Otherwise it records the overlay in TrackedWindows under its layer, so later chain walks treat it as riding on the table. For a positive layer it makes the target the overlay's owner with SetWindowLongPtr at index -8. That way Windows keeps it above the table and hides it with the table. It only does this when OwnerWindows holds no owner for the overlay or holds a different one, so the owner is not reset on every tick. For Z-order, CollectTrackedChain gives the first foreign window above the table's chain, and the overlay goes right under it. The comment says that with nothing above, the overlay goes to the top; I assume that is what a zero result means, but I still need to check it. The flags include a new SwpNoActivate so a restack never steals focus. When the rectangle has not changed, SwpNoMove and SwpNoSize are added so only the stacking changes. Showing the window stays in OverlayBase, which already shows it without activating.

Tests should check these cases. Zero handles do nothing. The owner is set once and set again only when the target changes. A layer of 0 or less never sets an owner. An unchanged rectangle keeps its position and size. The overlay ends up right above the tracked chain.